The helper that returns the emphasised UI font has a one-letter name, `B`. Unlike its neighbour `RegularFont`, it says nothing about what it returns, so call sites are hard to read. It should get a descriptive name in the same style, used consistently everywhere.

Every emphasised label in the app gets its font from `Ui.B(size)`: sensor readings, strong key/value rows, disk life percentages, memory slot lines, advice titles and the device name. The regular weight is already called `Ui.RegularFont(size)`, so a call like `k.Strong ? Ui.B(15) : Ui.RegularFont(15)` reads unevenly, and `B` says nothing about the weight. I'll name it `SemiboldFont` so the pair matches. I'm not keeping `B` as an alias, because two names for one font would invite drift.

Measuring calls matter most here. The advice card's height calculation calls `Ui.TextH` with the title font and has to agree exactly with the drawing code. The disk header places its pills after `Ui.TextW(Title, …)`. If one side gets renamed to a font that differs from the other, the title gets clipped or the pills are misplaced. So every measure call and its draw call must switch together, including in the other files that use the helper. The compiler will then flag any caller still using the old name. A check should confirm that the advice note height still matches the drawn title and bullets, and that the header pills don't overlap the title.